Addressing of the UII (EPC) bank does not follow Gen2 numbering. Fields count from the PC word, so writing CRC, PC and EPC from word 0 is not possible, and EPC matches must use offsets that differ from the tag's own. Prefilter patterns on other banks are also not kept as the tag's bytes. Offsets should match the tag's word numbers, so a new EPC written from word 0 is the one the inventory reports.

Today the `Command` constructor assumes `RfidField` counts the UII bank from the PC word. It adds a 16-bit `bankStart` for UII so that the PC lands at bit 16. Fields are moving to Gen2 numbering: CRC at word 0, PC at word 1, EPC from word 2. Word 1 times 16 already gives bit 16, so the extra offset has to go, and `OffsetInBits` becomes simply `OffsetInWords * 16` for every bank. Keeping the adjustment would shift every UII prefilter one word too far.

The prefilter data is also wrong. Every pattern goes through `BitStream.RotateBytes`, but only the UII bank's data is treated as a bit stream. On other banks the pattern should be the bytes the tag holds. So I rotate only when the bank is UII and pass the hex bytes through untouched otherwise. `RotateBytes` is changing to flip the bit order inside each byte while leaving bytes in place, which is what lets readers cut off the CRC word. The Zebra side undoes the rotation only for `RfidBankId.Epc`. I still need to check that this is the same bank as UII.

The doc comments on `PreFilter` and `Command` should state these offsets and data forms. Tests should pin down three things. An EPC match at word 2 must give offset 32. A User-bank pattern must reach the reader unchanged. A write of "0000" + PC + EPC from word 0 must be reported back by inventory as the new EPC.